On the first-page print, the autopsy (corpse check) field shows as unset when the stored value is "False", even though "False" is an explicit answer and should print the same as "0". Also, the diagnosis section can start with data left over from the line printed just before it. Fix both so the printed first page matches the record.

In the corpse check block, the first branch sends "True" or "1" to "1". The else-if then tests "True" again or "0". That repeated "True" can never match, because the first branch already takes it. So "False" drops through to "-1", the code meant for null, empty or unknown text, and an explicit "False" prints as unset. The fix is to test "False" in the second branch, so "False" and "0" both give "2". I keep exact string matches rather than parsing a boolean. Parsing would also send null or odd text to "2" and lose the unset case the comment describes. I also update the comment to name "False". A test should check that "True" and "1" give "1", "False" and "0" give "2", and null, empty and other text give "-1".

Near the start of the diagnosis section, values still holds the array just given to m_objLine8.m_ObjPrintLineInfo. If there is no content or no diagnoses, later code probably reads values and repeats that line's data. I reset it to a single empty string before the diagnosis loop, and I still need to check how values is used after the loop.